The form's designer code sets `CountdownDuration` on the `rbnSBABaseBooksWarning` ribbon. That property probably no longer exists on the ribbon control, so this form will not build. The warning should keep its current behaviour: a warning message with no icon and no automatic dismissal.

The designer block for `rbnSBABaseBooksWarning` sets `AutoDismissMilliseconds = 0U`, then a few lines later sets `CountdownDuration = 0U`. The ribbon control's timing setting is probably now exposed only as `AutoDismissMilliseconds`, so the second assignment names a member that is no longer there. My fix is to replace that assignment with `AutoDismissMilliseconds = 0U`. The value is unchanged, so the ribbon's timing behaviour should stay as before; 0 probably means the warning is never dismissed automatically.

This repeats an assignment already made a few lines earlier. That is harmless, because both set the same value. Deleting the line would be tidier, but the designer may regenerate this block anyway. I should also check other designer files for `CountdownDuration` on ribbon controls. A test should confirm the form builds and that the SBA base-books warning stays shown until the user dismisses it.